The panel renderer that the view class talks to through wBah() exposes its operations under short, meaningless names such as zCdG, cC2p, hCdn, sCdt, KCdx, PCYZ, XCHI and ACdE. Code that adds children, measures text, scrolls, walks up the parent chain or activates the view cannot be read without looking up each implementation. That makes review slow and mistakes likely. The renderer's members should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same, so this is a readability change only.

The view class, cxLn, passes almost everything through wBah(). Adding an element calls zCdG when the target is a jx4b child, and removing one calls cC2p. Text measurement goes through hCdn with the LineHeightOptions. Diagram overlays are registered with sCdt. The scroll offset comes from KCdx, both when converting the requested rectangle to scaled pixels and in GCG9. The visible-bounds routine walks up with PCYZ, intersecting each ancestor's AbsoluteRect. Activation ends with XCHI, and the scroll helper rounds the scaled delta to whole pixels, with midpoints going away from zero, before calling ACdE with render set to true. None of these names carries meaning, so each call site has to be checked against the renderer to know what it does.

The renderer's implementations make the intent clear. zCdG adds to _children and sets the child's parent through CBk1(this), and cC2p undoes both. hCdn builds a QxLE from the surface. sCdt and hCdl add and remove artboards. ACdE adds the delta to _ScrollDelta and sets _ScrollOffset from KCdx() plus the delta. PCYZ returns the parent, and at the root it returns null. So the natural names are AddChild, RemoveChild, MeasureText, AddElement, RemoveElement, Scroll, GetOffset and GetParent. In the same pass, HCSw becomes Invalidate, iCx0 becomes GetDpi, HCdi becomes GetElements, dCde becomes GetContext, and the colour accessors GC1T and OC1q become GetContent and SetContent. I still need to look at XCHI's body, but from its place at the end of the focus path it is probably the activation step, so Activate fits.

I am renaming the members in place rather than adding well-named wrappers or extension methods alongside them. A wrapper would leave two names for each operation and keep the opaque ones reachable, and nothing here needs the old names for compatibility. A straight rename keeps each call exactly one hop away from its implementation, and the compiler catches any missed caller.

The rename only holds if every caller moves with it. In this class that covers the add and remove branches for jx4b children, while the ex4r embedded branch still goes through GetRootPanel() and is left alone. It also covers ACE4, SCER, the rectangle conversion, the parent walk, activation, GCG9 and the scroll helper. Elsewhere, ControlScaleExtensions uses PCYZ in AbsoluteLocation and AbsoluteRect and iCx0 for the scale. The hx4G artboard code uses dCde, KCdx and HCSw. The sxLR host uses zCdG, OC1q and HCdi. The members of the interface IPanelRenderer have to be renamed in the same step. Any other implementers of it, and any lookup by member name as a string, still need a check.

Some edge cases must stay untouched. The parent loop still stops when GetParent() returns null. The root's null parent still ends AbsoluteLocation's recursion. Scroll keeps its default of render = true, and Invalidate keeps its optional rect. The comment about the root panel being captured on the first embedded add also stays true, because that path does not change.

Since behaviour should be identical, a build that compiles is the main check. Tests should also confirm a few things. Adding and then removing a jx4b child should set and then clear its parent. Scrolling by a fractional scaled delta should move the offset by the rounded whole-pixel amount. The visible bounds should equal the intersection of the view's absolute rect with each of its ancestors' rects. Measuring text should still return a result built from the current surface.